On the CBA panel chart, the legend does not follow the user's "show legend" choice in Chart Properties. When the title is empty and grid lines are off, the legend appears even with the option unchecked. The legend's state on first display also does not come from the saved chart settings. The legend should show exactly when the user's setting says so, with the setting on by default. Separately, the panel keeps a reference to the attached print document that it never uses. That dead state should go.

Right now the constructor builds the chart and forces m_Chart.Legend.Visible to true directly. When properties are applied later, legend visibility becomes m_ChartProperties.ShowLegend OR'd with "Title is empty and ShowGridLines is false". That second clause is the bug. A user who clears the title, turns off grid lines and unchecks the legend still gets a legend. Hard-coding visibility at construction also means the chart's first state is not taken from m_ChartProperties.

The fix is to make m_ChartProperties.ShowLegend the single source of truth. I'll assign Legend.Visible straight from that flag. I'll also drop the hard-coded Legend.Visible = true when the chart is created. To keep a visible legend as the default, I'll set m_ChartProperties.ShowLegend = true in the constructor before InitializeComponent and ConfigureAppSettings(false) run. That way any settings loaded there can still override it. I'm assuming m_ChartProperties is initialised at field level, which it must be for this assignment to work, and that ConfigureAppSettings or a later properties apply pushes the value onto the chart. Both need a quick check. The alternative of keeping the compound condition and adjusting its second clause isn't worth it, because there's no reason for the legend to depend on the title or the grid lines.

m_PrintDoc is written in AttachPrintDoc and cleared in DetachPrintDoc. I believe nothing in the panel reads it, but I should confirm that with a search before deleting the field and both assignments. The PrintPage handler subscription stays as it is.

A test should cover several cases. With ShowLegend false, an empty title and grid lines off, the legend is hidden. With ShowLegend true, it shows whatever the title and grid settings are. A freshly created panel with no saved settings shows the legend.